The linkman import window is not usable yet. Its browse button does nothing, so there is no way to pick the Excel or Access file to import. Switching to another sheet leaves behind columns, rows and field mappings from the previous sheet. The last column of a sheet is always missing from the columns offered for filtering and mapping. Import errors show with part of a status prefix still attached. I want to browse for .xls, .xlsx or .mdb files and get a clean state whenever the sheet changes. Every column, including the last one, should be available. Errors should show only the message itself, and progress should update during the import.

The form reads a sheet's header row to get the source column names. The loop runs while index is less than worksheet.Cells.MaxColumn, and MaxColumn is the zero-based index of the last used column. So the last header is never read, and the existing comment admits it. A sheet with three columns offers only two to the filter, the mapping and the preview. The fix is to make the bound inclusive. Blank header cells are still skipped, so the returned array can still be shorter than the column count, and that is intended.

The error path strips a fixed prefix before calling Tools.ShowError, but it cuts only six characters. The messages come from ImportTableClass, and I take its status prefix to be eleven characters, which leaves five stray characters in front of every error. I will cut eleven and note in the comment where that number comes from. The length still needs confirming against what ImportTableClass actually writes, because a wrong count here either garbles the message or eats its first words. The usings also point at NorsaLia.Controls and NorsaLia.Utils, which differ in case from the Norsalia namespace. Tools is expected to resolve from Norsalia.Utils, so I will change the import to that and drop the Controls one.

The designer wires the file editor's ButtonClick to a handler that does not exist yet. I will add one that opens an OpenFileDialog filtered to Excel (*.xls;*.xlsx) and Access (*.mdb) files. On OK it writes the chosen path into the file editor and calls SetStatus, so the buttons follow the new state. The dialog is disposed whether or not the user confirms. I will go through the form's existing dialog and control helpers rather than calling the dialog directly, to stay consistent with how the rest of the form is written.

Changing the sheet needs its own handler. The cached column names, the read rows and the field mapping all belong to one sheet. If they survive a sheet change, the preview or the import would use another sheet's layout. So the handler clears all three and rebuilds the table of columns the filter offers from the new sheet's headers. GetFilelinkman can return null when the sheet cannot be read, and in that case the filter table stays empty rather than throwing. I considered resetting this state lazily when the view or import buttons are pressed, but that spreads the invalidation across several places. Doing it once, at the point where the sheet changes, is simpler.

The import runs on its own thread, and its progress and finish events arrive there. Touching the progress bar or buttons directly from that thread is not allowed. So the two event sinks marshal to the UI thread through InvokeOnControl, calling SetProgress with the total and current row and ShowImportResult with the message. The progress sink ignores the succeed flag, because the final message carries the outcome. A few small private wrappers are also needed for the calls the existing code makes: showing the mapping dialog, counting and copying hashtable keys, trimming and comparing strings, and starting the thread. There are also small accessors for the destination column names and for the captions split on commas.

Tests should pin down two things. First, the mapping form links each sheet column to the destination it matches. Second, the preview, after a filter such as city equals Beijing, shows exactly the matching rows with every column, including the last one. That second test is the one that catches the column bound. The window cannot list sheets on its own in a test, so the test fills in the file path and sheet and enables the view and filter buttons as SetStatus would.